The issue-instruction-book form is split across several partial-class files, and each file calls the same objects by a different name. The record pager is `Navigator` in one file, `masterNavigator` in another and `_pagerControl` in a third. The operations bar is `cmbSave` or `_GenOperations`. The masters service client is `mClient`, and the helpers client has two spellings. Because of this the files do not agree on which member they touch, and the form is hard to read and build. Every file should use one agreed name for each shared control and service client. Behaviour should stay the same.

This file holds the save/delete completion handler, the search-result loader that fills the pager, and the teardown that unhooks events and nulls fields. All three go through `Navigator` for paging and through `mClient` for the masters service. The teardown also uses `_HelpersSrvClient` for the helpers service. The sibling partial files name the same things differently. One uses `masterNavigator`, another `_pagerControl`. The operations bar is `cmbSave` in one file and `_GenOperations` in another, while a third already says `operations`. Since these are all parts of one class, each name has to resolve to a single declared member. The names have drifted apart, so the files can't all be right at once.

I'm settling on `navigator` for the pager, `operations` for the command bar, `_MasterServiceClient` for the masters client and `_HelperServiceClient` for the helpers client. `operations` already appears in one of the files, so converging on it touches the least. I'll rename the references rather than add alias properties that forward old names to new ones. Aliases would keep several names for one object, and that is exactly the confusion I'm trying to remove.

In this file the work is mechanical. It can still go wrong, because the save handler detaches `Navigator_PageIndexChanged` before it rewrites `ListSource` and the current item, then reattaches it on every path. If I rename one `-=` or `+=` but miss its partner, the detach and reattach end up on different members. The handler would then be attached twice or never. The same pairing applies to `SaveBranchInstructionBookCompleted`, which the handler removes from itself. It also applies to the loader, which attaches the pager handler only when the list is non-null and non-empty. The teardown's `Abort` followed by the list of `-=` unsubscriptions must all name the same client field, and so must the final assignment to null. Otherwise one field is cleaned up and the real client keeps its subscriptions. The helpers block is still guarded by `if (_HelpersSrvClient != null)`, while its body moves to `_HelperServiceClient`. I need to look at whether that guard and the body still point at the same field.

I'm leaving the handler method names alone, including `Navigator_PageIndexChanged` and `mClient_GetClientSlipIssueDetailsCompleted`. They are method identifiers, not the fields being unified, and renaming them would spread into every subscription site without fixing anything. Control-flow conditions stay as they are. The `Task == "D"` and `Task == "S"` branches, the single-match `MoveToPage` guard and the `ListSource.Count > 0` check that enables editing all keep the same logic.

Outside this file the same renames are needed everywhere the old names appear. That includes `cmbSave.CurrFormState` and `mClient.Get...Async` calls in the branch-details file, `masterNavigator` in the validation and grid-selection file, and `_pagerControl` and `_GenOperations` in the execute handlers. The XAML names of the pager and operations controls, and the declarations of the two service-client fields, must match the new names. That part still needs a look. Any remaining `mClient` in files I haven't touched yet also needs checking.

A clean build is the first test, because an unresolved name fails to compile. Beyond that, I want a run that loads search results and confirms the current master record binds once per page change. Then a delete that removes a client's last book, checking that the record is re-added to the pager and the page is refreshed. Then a save that empties the slip details, checking that the pager falls back to an empty list and editing and deleting become disabled. Last, close the form and confirm both service clients are aborted and nulled, and no completion handler fires afterwards.